When card instalment accounts are generated, the instalment label reads "i/N" with N taken from the movement's line count, not its card instalment quantity. The label can then disagree with the description and the real number of instalments. The label's denominator should be the card instalment count.

For each instalment i, the loop builds a new financial account whose Parcela_Descricao is formatted as "i/Total_Linhas". The existing comment itself notes the mismatch: the label uses Total_Linhas while the description further down uses Cartao_Qtde. Total_Linhas is probably a count of movement lines, which need not equal the number of card instalments. Whenever the two differ, users see something like "2/1" or "2/5" on a three-instalment card sale.

The fix is to format the denominator with movimentoFinanceiro.Cartao_Qtde, so the label matches the description and, probably, the loop bound. I'll update the comment so it no longer describes the old divergence. Cartao_Qtde being zero or unset would still produce an odd label, but it would then match the description's behaviour. A test should create a card movement with Cartao_Qtde different from Total_Linhas and check that each instalment's Parcela_Descricao reads "i/Cartao_Qtde".